The miss and critical-hit chances in combat ignore dexterity and luck. The miss check almost always gives the 5% floor, its scaled middle case can never be reached, and both scaled formulas round their ratio to a whole number. I want miss chance to scale smoothly between its floor and ceiling, and critical chance to vary with the luck gap, so these stats actually matter in combat.

In CSBattleInfo the miss probability compares the attacker's total dex (mTempDxB) with the defender's (mTempTDxB). The first test, mTempTDxB <= 4 * mTempDxB, catches nearly every real matchup and returns 0.05. The second test demands mTempTDxB be both greater than and less than 4 * mTempDxB, which can never be true, so the 0.2 scaling formula is dead code and anything left falls to 0.9. I am changing the first bound to 4 * mTempTDxB <= mTempDxB, meaning the attacker has at least four times the defender's dex. The middle band then covers 4 * mTempTDxB > mTempDxB together with mTempTDxB < 4 * mTempDxB, and everything else still gives 0.9. That keeps the existing floor, ceiling and formula and only repairs the bands, rather than redesigning the curve.

Both formulas divide int by int, so (mTempDxB - mTempTDxB) / mTempDxB, and the matching luck term for criticalProb, are truncated toward zero. For the miss formula that usually leaves 0.2 in the middle band; for criticalProb it gives 0.3 when the defender has at least as much luck and also when it has less, unless the defender's luck is zero. Casting the numerator to float fixes both. A zero attacker dex never reaches the division under the new bounds. A zero attacker luck could reach the critical formula only if the defender's luck total is negative, so whether these totals can be negative still needs a look. Tests should pin the band boundaries (attacker dex exactly four times the defender's, defender dex exactly four times the attacker's) and check a fractional result such as equal dex giving 0.2.